The issue list grid in the SolvaLix add-in can fail or show inconsistent rows when the filtered issue list is changed by another thread while the grid binds to it. Binding should be stable and should not crash when background updates happen.

Right now issueListGridView.SetDataBinding receives m_FilteredIssueList directly. That is the live collection, and elsewhere it is guarded by m_Lock. Probably a background refresh or filter pass rebuilds or changes it. The grid then walks it during binding and while it adjusts column sizes afterwards. If another thread changes the list at that moment, enumeration can throw or the grid can end up with a half-updated view. Wrapping only the SetDataBinding call in the lock would not be enough. The grid keeps a reference and reads the list later, outside the lock.

So I take a snapshot under m_Lock by copying into a new List<IssueController>, and I bind the grid to that private copy. A null m_FilteredIssueList stays null, so binding still gets null the way it does today. The copy is cheap compared to a grid refresh. I still need to check that every writer of m_FilteredIssueList takes m_Lock. A test should update the filtered list from another thread while the grid rebinds and check that no exception occurs.